Importing a KEPServerEX tag export goes wrong in two ways. A write tag whose type is not translated to a "VT_" name gets no type, which probably shifts the types of the write tags after it. A tag with an empty description breaks parsing. Every write tag should keep its own type, and empty descriptions should be accepted.

Right now a write tag only adds to typeItem when its datatype contains "VT_", but it always adds its name to outItem. A tag such as "Double", which extTag does not translate, leaves typeItem one entry short. The two lists are probably matched by index later on, so every write tag after it would be paired with the wrong type. I could drop the tag from outItem as well, but then the tag is lost for no good reason. Adding the untranslated datatype unchanged keeps one type per item.

The description line reads FirstChild.InnerText. An empty servermain:Description has no child node, so FirstChild is null and parsing throws. Reading InnerText on the element itself gives an empty string. The S7 parser needs the same two fixes, for its VT_ check and its comment, and so does OPCClient's " (" split. A test should load a KEP export with a Double tag before a Short tag whose description is empty, and check that Ch1.Dev1.count still reads its value.